When a user deletes or cancels a payer's row in the main shell window, nothing is written to the work journal. The action should be journaled with its type ("Vymazanie" or "Stornovanie") and the payer's variable symbol, so every deletion or cancellation can be traced afterwards.

Today ShellOkno has small forwarding commands such as Pom_urok1 and PnlSadzbaECB, but no command that records a row action in the journal. The caller probably passes a single array argument shaped {cAkcia, cText}, where cAkcia is "Vymazanie" or "Stornovanie" and cText starts with the payer's VS. Building the journal entry inline at each call site would duplicate the field mapping. A shell-level command that takes that array and calls P_Zurnal keeps the mapping in one place.

The arguments are these: the time stamp from ZistiTimeStamp, CCODE, the number Val reads from the start of the text, the first letter of the action ("V" or "S"), the "M" flag and the action word. An empty or non-numeric text gives 0 from Val, which I should check P_Zurnal accepts. I also need to confirm which callers send the message and that they pass the array. A test should check that deleting a row with VS 123 writes a journal record with 123, "V" and "Vymazanie".